FrmSheetMB doesn't build right now. It still points to the branch picker's TargetChanging delegate and event-args types as ExControls.ComplexCombox, but the ComplexCombox control's types now come from EVMETOR.Win.Controls. The form should compile and handle branch selection the same way it did before.

In the FrmSheetMB constructor I hook cbxBranch.TargetChanging using ExControls.ComplexCombox.TargetChangingHandler. The cbxBranch_TargetChanging handler also takes ExControls.ComplexCombox.TargetChangingEventArgs. Those names resolve relative to the EVMETOR.Renbenor namespace. The control's delegate and args types probably live under EVMETOR.Win.Controls.ComplexCombox now, so these references no longer match the event's actual signature. I'll fully qualify both as EVMETOR.Win.Controls.ComplexCombox.

The sibling forms take a different route. They add using aliases for TargetChangingEventArgs and TargetChangingHandler, plus QueryDataHandler in one of them, next to the existing EVMETOR.Renbenor.ExControls.ComplexCombox import. That gives unqualified references a single unambiguous meaning. In this file the references are already namespace-qualified, so writing the full name is the smallest edit. It also avoids any clash with types that have the same name under the ExControls import.

The handler body stays as it is: it still casts args.Target to t_bd_branch_info. There's a nearby comment about clearing the selection and _currentStockNo, and I'm leaving that behavior untouched. A build check covers most of this. A quick manual test that picking and clearing a branch still runs the handler would confirm the event is still wired.